Permissions are granted per area: sales, current cards, product card, campaigns, counting, swap and so on. But the transactions declare their own names, such as SATIS, Cari, ProductCard or KampanyaTanimlari, and each of those has a separate number of its own. A user who holds the rights for an area therefore gets nothing from them when a transaction checks under its own name. I want a transaction that belongs to an existing area to be governed by that area's stored permissions. Names with no matching area should keep working as they do now.

The functions enum has two blocks. The first block holds the authorization areas, numbered from 0 upward; examples are cari_kartlar, cari_hareketler, banka_kartlari, emanet, satis, ana_sayim, takas, urun_karti, kampanya and yetkilendirme. The second block starts at BILLING = 59. It holds the names the transactions declare, and each one has its own sequential number through the 140s. The comment near geri_al says the sequence runs from 0 to 148 with no gaps. Permissions are stored against these numeric values, so a transaction declaring SATIS = 110 is checked against 110. Nobody grants 110, because the permission screens probably offer only the areas. The grant a user holds for satis never reaches that transaction.

The cause is that one concept carries two numbers. The fix that touches the least is to give each transaction name the value of the area it stands for: SATIS, Satis, SATIS_YAPMA, SatisFaturaIslemleri and SatislariDuzenle all become satis, and Cari and Current become cari_kartlar. The enum already aliases this way, with None and NaN equal to tanimsiz. I could instead add a translation table used when permissions are checked, or edit every transaction to declare the area name directly. The table would be a second place to keep in sync. Editing the transactions touches many files, and the declared names may also travel as data members. Aliasing keeps every declaration and every serialized name as it is, and only changes the number they resolve to.

Not every name has an area. BILLING, Carikasa_Eft, CompanyDefinitions, Envanter, TAHSILAT, UrunSiparisIslemleri, ralsarel_tbl_cari_other and others keep their own numbers, and I write that rule into a summary on the block. The older comment that promises a gap-free run from 0 to 148 stops being true, since values like 61, 62 and 66 fall out of use. I reword it so it only says new entries take the next free number, up to 148. Some mappings are judgement calls: EczaneAyarlari goes to yazilim_ayarlari, CurrentBankTransaction to banka_kartlari, hasta_cari_grubu to musteri_gruplari, SayimKapat to stok_sayim_kapatma rather than ana_sayim, and TakasMutabakat and its cancel to takas_mutabakat rather than takas. Each one should match what a user granting that area would expect.

Aliasing has costs I need to check. Once several names share a value, ToString and Enum.GetName return one of them, and which one is not guaranteed. Any code that logs a name or turns it back into a value may see a different spelling. A switch with case labels for two aliases now fails to compile. A dictionary keyed by the enum that adds two aliases throws or overwrites. Data-contract serialization of an aliased value may write either member name, so clients on both sides should be built from the same enum. I also need to look for stored rows or configuration that hold the old numbers 59 to 148 for names now remapped. Those rows would be orphaned and probably need migrating or dropping.

Beyond the enum, I should look at where permission checks read the declared function, and at any UI or report that lists functions by enumerating names. Enumerating values will now yield duplicates, and a list of functions may show an area twice or under an unexpected name. The tests exercise transactions such as sales invoice insert, product merge and price updates. If the test user's rights are set up per area, those runs now depend on the aliasing being correct.

A test should pin down the intent. A user granted only the satis area must pass the check for a transaction declaring SATIS or SatisFaturaIslemleri. A user without it must be refused. A name with no area, such as BILLING, must still be checked under its own value. The test should also assert a few of the mappings by value, for example that Cari equals cari_kartlar and SayimKapat equals stok_sayim_kapatma, so a later renumbering cannot break them silently.